Two small register-conversion helpers each compute their value into a local variable that is then returned straight away. This adds noise without adding clarity. Tidy both so they return the computed value directly, keeping results exactly as they are today.

One helper converts a frequency in Hz to a register count. It divides by 54e9, scales by 2^19, rounds and casts to UInt32. The other, ComputeScanRate4Register, divides a MHz/ms rate by 2.3981E-7 and casts to UInt32 with no rounding. Each stores its result in a temporary (freqCount, scanRate) that is used only once, in the return on the next line. The temporaries give the value a name, but the method names and the comments above them already say what the value is. So I return the expression directly and drop the extra lines.

This is purely cosmetic, and the arithmetic must stay identical. Rounding stays in the frequency path, truncation stays in the scan-rate path, and the casts do not change. I keep the comments, including the notes about negative inputs, because that behaviour does not change. No callers need updating. Any existing test should still pass, for example 1 MHz/ms giving about 4169950.